Nothing pins down which layout the loaded storage schema gives shape lines. A line is saved in whatever item type the schema names but loaded only as a merge line. If the schema's answer drifts, saved lines stop loading. A regression test should lock that link down.

Shape lines go out in one layout and come back in another. The save path (A's UYD.Save, per the comment I'm writing) asks the schema which item type to use. The load side reads only the merge line layout. The existing tests here check schema versions and that unshipped schemas can't load. Nothing ties the schema's item type to what load expects. A schema that starts handing back another type would quietly produce lines that can't be read back.

I'm adding only a test, no production change. A.GYDStorageExtensions, A.GYD and A.UOV aren't reachable as types from the test project, so I load the latest schema through IStorageSchema. Then I get GetEnum<GYD> by reflection, call it with the UOV value "ItemType", and assert the result's string is "TableItemMergeLine". The reflected names are brittle, but a rename will fail loudly, which is fine. I should still check whether a schema that gives no item type really saves no shape line, as the comment claims.